Printing from this form does nothing. The PrintDocument is created and disposed without ever being told to print, so receipts and kitchen slips never reach the configured printer. Long spool content can also ask for an extra, empty page. Printing should work reliably again.

Right now the method creates a PrintDocument, stores the bold flag in `negrito`, and leaves the using block without wiring the `PrintPage` handler, setting a printer or calling `Print()`. After that it makes a `PrintServer`, calls `GetPrintQueues()` and throws the result away. Nothing reaches the spooler. I'll attach `ImprimeTexto` as the `PrintPage` handler, set `PrinterSettings.PrinterName` from `this.impressora`, call `Print()` inside the using block so the document is still alive, and pause briefly before `MonitorarFilaImpressao` runs so the job is probably queued by then. The unused `PrintServer` call goes away.

In `ImprimeTexto`, a page break happens when more than 70 entries were consumed. If `conteudosRestantes` is empty at that point, it still sets `HasMorePages`, which gives an extra, empty page. I'll also require that entries remain. A test should cover content that fits exactly: past the threshold with nothing left should print a single page.